The ledger's comments misdescribe refund handling. They say an order gets exactly one refund and that the refund marker is claimed empty. In fact the ledger guards against sending any single refund twice, and the marker is claimed with a value. The comments should match the real behaviour so maintainers don't misread the refund rules.

The SkrillLedger summary says it keeps "the one refund per order", and the comment above RefundStarted says the refund marker is "claimed empty" before Skrill is called. Both are wrong. The marker constant is "started", so the claim writes a value, not an empty string. The ledger's job is also to make sure each refund is sent once, even if a process dies mid-request or the form is retried. It is not there to cap an order at a single refund, and the wording probably makes readers think partial or repeat refunds are forbidden. I am rewording the summary to "the sending of each refund once" and dropping "empty" from the marker comment. The reason the ledger exists, that Skrill offers no refund identifier, stays as it is.

This is comment-only, so behaviour does not change and no new test is needed. The sibling comments drift the same way, so I am also correcting them: the refund-claim result's summary, the signature MerchantId parameter, SkrillSettings.Signature, and the Pending mapping note in SkrillStatusCodes.